ExistsById for the time-limited recruit odds table returns true for any id whenever a -1000 fallback row is present, so callers can't tell whether a real row exists. It should report true only for ids that actually have their own row. The same holds across the other generated CSV helpers.

ExistsTtimelimitrecruitOdds4ProtoById first searches for a row matching idTmp. If none is found, it searches again for the row with id -1000, and then returns tcp != null. That second lookup makes sense for a getter that supplies a default, but in an existence check it means any id counts as present once a -1000 row is loaded. The comment on ExistsById even admits this.

I'll keep the shared lookup and fallback as they are and tighten only the return, so it also requires tcp.id == idTmp. Removing the fallback block would work too, but this matches the other helpers being fixed the same way. Querying -1000 directly stays true when that row exists. An empty or missing table stays false. I'll update the comment. A test should load ids {3, -1000} and expect true for 3, false for 7, and true for -1000. Callers that relied on the old behaviour probably need a look.